Call sites across the game code reach the global service locator as `@_` (for example `@_.GameController`, `@_.GUIManager`, `@_.DataProvider`). The verbatim-identifier prefix is noise that makes these lines harder to read and search. Every such access should be written plainly as `_`, with no change in behaviour.

In C#, `@` on an identifier only lets a keyword be used as a name. `_` is not a reserved keyword, so `@_` and `_` name the same symbol. This scenario-select state calls `@_.GameController.StartSession`, `@_.GUIManager.InitializeComponent<ScenarioSelectScreen>` and `@_.GUIManager.DisposeScreen`. The prefix adds nothing and clashes with how the rest of the code would read. I am removing the prefix and leaving everything else alone, including the subscribe and unsubscribe of `OnScenarioClick` and the `SafeInvoke` callback.

This cannot be fixed in one file. The same pattern runs through the game controller and the task classes (money, branch, nation and set-branch tasks). To stay consistent I am doing a project-wide pass rather than a partial edit. One edge case matters. Inside a lambda, `_` can look like a discard parameter in newer C# versions. The `_` in the `Branches.Select` call sits before the lambda, not inside it, so it binds to the class. No new behaviour needs a test. A clean compile, plus the scenario screen opening and closing as before, is enough.